The strategy runner still depends on the VTGateway100 gateway library and borrows its order type, both for comparing published orders and for what subscribers receive. It should stop referencing that library and own its order types, while sorting and comparing published orders keeps working.

In this class, each comparison method (by Symbol, by Symbol with Math.Round, and by StrategyId) casts the incoming object to OrderInfo inside a try block. A failed cast is logged and returns 0. That OrderInfo probably resolves through the VTGateway100 import, so the comparers are written against the gateway's type rather than this class's own. Once the import goes away and the StrategyRunner namespace gets its own subscriber-facing OrderInfo, the name would bind to that data contract instead. It has Symbol and StrategyId, so the code would likely still compile. But casting a PublisherOrder to it would fail at runtime, and every comparison would quietly log and return 0.

So I cast to PublisherOrder, the type these comparers actually order. I won't fully qualify the gateway type, because the point is to drop that dependency. Comparing against any other type still hits the catch and returns 0. Other files that import VTGateway100 need the same cleanup, and the rest of the project still needs checking for leftover gateway references. Tests should sort PublisherOrders with each comparer and check the resulting order, and confirm that a foreign object yields 0.